The change viewer's "include" toggle (tormelin.changeviewer.include) shows whether the selected changes are included, but invoking it does nothing to them. Users expect it to flip: exclude the selection when all of it is included, otherwise include every selected change.

This action already reports its ID and says it keeps focus, and it has an isToggleOn check, which is probably "are all selected changes included". What it lacks is an override of performAction that does anything with the selection. So the menu or toolbar state can show checked or unchecked, yet triggering it leaves the changes untouched. My fix is to compute the new state as the negation of isToggleOn for the same source and handler. That happens only when the source is an IChangeContainer, and I then call setEnabled with that value on every entry returned by getSelectedChanges.

Reusing isToggleOn keeps the rule in one place. It also means the displayed check state and the action always agree, so a mixed selection becomes all included, not flipped per item. I skip null entries in the array and do nothing for sources that are not change containers. I use the handler type that is in scope here, since other actions are moving to the gui.model ErrorHandler. Tests should cover three selections: all enabled ends up all disabled, mixed ends up all enabled, and none enabled ends up all enabled. They should also check that a non-container source is a no-op.